Phone numbers that are newly added for a patient's notifications keep an "@" in their domain. Edited entries have the "@" removed before they are saved. Stored domains should look the same however the entry got there, so new entries should also be saved without any "@".

Today, when notification phone numbers are saved, each updated entry is copied onto the tracked record in patient.NotificationPhoneNumbers, and its Domain is stored as pn.Domain.Replace("@", ""). Entries in changes.Added are attached exactly as they arrive, so a domain typed with a leading "@" is kept. The comment above the update loop even records this gap. The same split shows up in the other SavePhoneNumbers paths for users and patients, so the fix belongs in all of them, not only here.

I'll strip "@" from each added entry in place, just before it goes into the collection. I'm guarding for null because a new row may have no domain, and I don't want a NullReferenceException. The update path calls Replace without that guard, and I'm leaving it as it is. I'll also fix the comment. A test should add a notification number with domain "@example" and check that "example" is saved. It should also add one with a null domain and check that it saves without error and stays null.